When a managed object has an empty rn, the code rebuilds it from everything after the last "/" in dn. ACI dns can hold bracketed names that contain slashes, such as "...rsnode-[topology/pod-1/node-101]". For those, the rebuilt rn comes out as a fragment like "node-101]", so the written and loaded XML is wrong. The rn should be the whole last segment, with bracketed parts kept intact.

Today, when rn is empty and dn is set, both the XML writer and the reader use `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` runs to the last slash in the string, even when that slash sits inside a `[...]` part of the final segment. So any dn whose last rn wraps a path in brackets gets cut in the middle. The same pattern shows up in every class's write and read paths, so every one needs the same fix. I'll keep the single inline `Regex.Replace` and only change the pattern. A .NET balancing group can track bracket depth: each `[` pushes onto `d`, each `]` pops it, and `(?(d)(?!))` requires the depth to be zero at the slash being consumed.

The prefix stays greedy, so it still removes up to the last slash that is outside brackets. A dn with no such slash doesn't match, and the whole dn is kept as before. One edge case: a stray `]` with nothing to pop stops the prefix from going past it. The nearby comments that say "after the last slash" become a little loose. Tests should cover a plain dn like "uni/infra/porthlth", a dn with a bracketed slash in its last segment, a dn with no slash, and a dn whose only slashes are inside brackets. Each case should be checked through both writing and reading.